The hyperlink dialog code in Hsl.Dlg uses a generic local named `str` in many handlers. In each one it holds something different: a macro name, a program target, a slide title, a sound name, a URL or e-mail address, a linked file path, or a chosen sound file path. Because the name says nothing about the contents, readers have to trace each assignment to know what is being stored into the parameter set or shown in the combos. I want every one of these locals renamed to say what it holds, with behaviour left exactly as it is, so the handlers can be read and reviewed on their own.

Across the dialog, `str` appears as a local or loop variable in about a dozen places, and what it means changes from one handler to another. In the macro radio path and `OnSelectComboMacro` it is the caption of the selected macro, which is written to `IDC_HyperlinkType_Macro_Name`. In `OnSelectComboProgram` it is the program target. In the two slide-jump blocks it holds the result of `frame.GetSlidePageTitle(index, false)`, which is then formatted as "n. title". In the sound-combo initializers and in the user-sound lookup loop it is one entry from `UserSoundNames` or `SoundNames`. In the URL dialog handler it is the address, which may get "http://" prepended. In the file handler it is the chosen file path. In the wave-sound handler it is the sound file path.

Nothing is broken. The cost is readability. The URL handler reassigns `str` and reuses it for the parameter write, the new combo entry and the caption. The file handler uses the same name to decide between `_Pres_Name` and `_File_Name`. In both, a reader has to keep the meaning in their head because the name does not carry it. The wave handler makes this worse: it already has a well-named `file` for the bare file name next to `str` for the full path.

I'll pick names that follow the data. `macroName` and `programTarget` match the item IDs they feed. `slideTitle` is used for both slide blocks. `soundName` is used for all three foreach loops over sound name collections. `linkAddress` covers a value that can be either a web URL or a mail address, since the code checks both `CheckWebURL` and `IsMail`, so a name like `url` would be misleading. `linkFilePath` covers the hyperlink file. `soundFilePath` covers the wave file, which keeps it clearly separate from `file`, the `Path.GetFileName` result that stays as is. I thought about a single shared name such as `text`, but that would just move the problem. I also thought about inlining the expressions, but the URL and file handlers use the value several times, and the URL one mutates it, so a named local is still needed.

Each rename is local to its own method or foreach scope, so there is no risk of collision or shadowing, provided the new names are not already declared in those scopes. I'll confirm that with a compile. None of these are fields or parameters, so no other code is affected. Comments already in place, such as the note about `UserSoundNames` possibly being null and the culture-sensitive `string.Compare`, describe behaviour I'm not touching, and they still read correctly afterwards.

I must keep every expression, argument and call order the same. That means `string.Compare(fileName, soundName)` keeps its argument order, the `sb.Append`/`ToString` reassignment stays, and the `AppendFormat` format string is unchanged.

No behaviour changes, so no new tests are needed for correctness. Any existing dialog tests should pass unchanged. If tests cover these paths, they should still confirm four things. A URL without a scheme that is not a mail address is stored with "http://" prepended. Document files go to `_Pres_Name` and other files go to `_File_Name`. The slide entry text is the 1-based index followed by the title. The stored audio file name is only the file name, not the full path.